Several identifiers in the police code are misspelled, such as PoliceMan's "Truobled" method and the "_typeShowInformtion" parameter. Similar typos appear across the soldier and police manager code. They make the code harder to read and search. The names should be spelled correctly and the game should behave exactly as it does now.

In PoliceMan, the method that handles a reported trouble is named Truobled. The CorrectDiagnosis and CorrectDiagnosisRedSituation methods take a parameter spelled _typeShowInformtion, which they pass straight to the a_CorrectDiagnosis and a_CorrectDiagnosisRedSituation delegates. Nothing is broken. The names are just misspelled, and they make grepping unreliable. I'm renaming Truobled to Troubled and fixing the parameter name. The bodies stay the same. Parameter renames are local to each method. The method rename is not local.

SoliderManager.ReportTruobledPoliceMan calls Truobled, so it becomes ReportTroubledPoliceMan. Ui calls that through PoliceManager.Instance, so PoliceManager's forwarding method probably needs the same rename. The other typos go in the same sweep. In SoliderManager these include a_DonotDignosisRedSituationPoliceMan, LoaingBeforeStartGame_Main, SetAlwayesAwakeInLevel and ActiveMintueExclamationMark, and in PoliceManager the isCrrupted field. Every subscriber and declaration in other files has to follow, so I'll rely on the compiler to catch them. I'll also check that no UnityEvent or SendMessage string still refers to an old name, since the compiler can't catch those. Some odd names, such as the SoliderManager class and Ui's OnClickButtonTruobleInInformations, probably stay as they are. No test should see a change in behavior: a clean build plus a quick play-through of the report and red-situation flows is enough.